When joists are sloped and the joist placement command is run again, sloped-joist end lines do not stay at two per joist. A joist that was level on the previous run makes the rerun fail. Each sloped joist should keep exactly two end lines of its own, replaced cleanly on every rerun.

Right now `lines` is not reset per joist, so detail curves drawn for one joist probably carry over into the next joist's recording and dimensioning. On a rerun, the code reads the UniqueIds stored in Curve1/Curve2 on a load component and calls `doc.GetElement(...).Id`. If an id does not resolve, that throws and the command ends Failed. An id may not resolve because the line is already gone, or because the joist was level last time and the value is probably blank. I'll start a fresh `lines` list for each joist, and make the lookups null-conditional so that only ids that resolve get deleted.

I prefer skipping an id that does not resolve over wrapping the code in a try/catch, because it keeps the rest of the rerun going. The test runs once, slopes joist 100, then runs twice more. The first of those reruns hits the level-joist case. The test asserts four DetailCurves, which is two per sloped joist, assuming the model's other sloped joist accounts for the other two.